Several scripts copy a value into a single-use temporary variable right before using it, such as the modifier count before the slot-filling loop. This adds clutter without purpose. The code should read the values directly so it is shorter and easier to follow, with no change in behaviour.

In the method that fills the modifier slots, the loop copies GameLogic.thisLevelModifierCount into headCount and uses it only as the loop bound. Nothing in the loop body writes to that count. The body only checks the GameLogic.mod* flags and slots 0 and 1, and assigns into mod[i]. So reading the field in the loop condition gives the same number of passes as the cached copy. The fill order (bouncy, cluster, low gravity, blocks, wobbly) and the checks against slots 0 and 1 stay exactly as they are.

The same pattern appears in Logo and Link. There, a newX or newY temporary is computed only to be stored into a Vector3 component. I fold each one into the assignment, using += 10 for the x offset. The other files that change probably need the same check for single-use temporaries. This is purely a readability change, so a test should only confirm that slot contents and positions come out the same as before.